The alert condition and alert simulation method pages in the DTM5700FFBL wizard behave inconsistently. Depending on the page, the action button is hidden, shown as "both", or shown as Continue. Their error messages go to different log categories: some to the error log, some to debug. Users see a different button layout on each page, and support cannot find all of these failures in one place. Every one of these pages should show the same Next button state when it loads and when it moves on. Every failure message should be written to the application log.

On load, the enable-alert-condition page enables the widget and sets the action button state to HideAction. A comment above that call says the user must then pick Continue or Cancel. In OnNext it returns early if Controller or Wizard is null, then switches the button state to ShowBoth, then reads BindableItemCollection. If btn_Continue reports "True", it writes SIMULATE_ALERT_CONDITION. On an error status it adds BadStatusAbortPage; otherwise it replaces the pages with AlertConditionEnablePage. The cancel path leads to MethodCompletePage. If neither button reads True, it logs "Cannot Find Controls" and aborts. Each failure is logged through _Log.Error with LogType.ErrorLog.

The problem is drift between sibling pages rather than a fault in any one branch. The disable-condition and enable-simulation pages repeat the HideAction-then-ShowBoth pattern. The disable-simulation page uses Continue and logs with LogType.Debug. So the wizard's button bar changes from page to page, and failures land in two different log categories. Debug-level output may well be filtered out in the field.

I will set MethodPageButtonState.Next on every one of these pages, both in the load handler and at the top of OnNext. I will switch every _Log.Error call to LogType.Application. I am not going to pick one of the existing states, such as ShowBoth, and spread it. Next is probably the state the wizard framework treats as the normal forward-navigation layout. Also, the flow already depends on the bound btn_Continue and cancel values, not on the wizard's own action button. Keeping the log type uniform, rather than splitting errors and diagnostics, means the application log holds every method failure.

The control flow stays as it is: the early returns, the "True" string comparison on UserValue, the status check on the write response, and which page each branch adds. That includes the null check on Wizard that follows RemoveAllPages, and the log text in the disable-condition page that still names EnableAlertCondition. I am only touching the button state and the log category, so I leave the message strings alone. The same edits go into DisableAlertCondition, EnableAlertSimulation and DisableAlertSimulation. Further pages in this namespace probably use the same pattern, and I need to check them so no page keeps HideAction, ShowBoth, Continue, ErrorLog or Debug.

A test should drive each page with a mock wizard. It should check that SetActionButtonState receives Next once the page loads and again when OnNext starts. It should also cover a null Controller, a null BindableItemCollection, a failed SIMULATE_ALERT_CONDITION (or FD_SIMULATE) write, and a collection with no button set to True. For each of these it should check that the error is logged with LogType.Application. Finally, it should confirm that the pages added (BadStatusAbortPage, AlertConditionEnablePage, MethodCompletePage, SimulateBadStatusAbortPage) match the current behaviour, so navigation does not change.